Starting auto-adjust freezes the app. The auto-adjust command blocks until every device's adjustment loop finishes, but those loops need the UI thread, so the run hangs. Auto-adjust should run to completion with the UI still responsive, then do its usual cleanup.

StartAutoAdjust is a [RelayCommand], so it runs on the UI thread. It starts one task per device and then calls Task.WaitAll on them before navigating back to ContentsSimAdjust, sending UnregisterAll, locking the Unity objects and disabling the toolbar. Each device task marshals work back through Dispatcher.Invoke. That call needs the UI thread, which is stuck inside WaitAll, so the tasks can never finish and the window hangs.

I'm making the method async Task and awaiting Task.WhenAll(tasks). This frees the dispatcher while keeping the rule that cleanup runs only after every loop ends. I'm not switching the tasks to BeginInvoke, and I'm not moving the wait to a background thread, because the cleanup steps touch the UI and should resume on it. The toolkit should then generate an async relay command. Any XAML binding by command name probably still works, but that needs a check. If one of the tasks throws, the exception now surfaces when the await resumes instead of inside WaitAll. A test should confirm that a run with several devices completes and that the navigation happens only afterwards.